Job 9 asks that a private chat can be opened by double-clicking another user's message in the group chat list. Today that gesture does nothing, and the tests open private windows through a helper instead of the way a user would. The double-click should open the private window, and the tests for jobs 7 and 9 should drive the real gestures. The account-creation test should also get a fresh account name from the shared test helpers.

The test helper class can already click a LinkLabel. It does this by using reflection to call the protected OnLinkClicked. There is no way to fire other protected handlers, such as a ListBox's OnDoubleClick, and a test needs exactly that to double-click a line in listChat. I am pulling the reflection into a general Raise(control, on_event, e). It looks up the named non-public instance method on the control's runtime type and calls it with the given EventArgs. Click then becomes one call to it. I don't want a second special-purpose helper for double-clicks, because later tests will probably need other handlers too. The listChat ListBox also has to get a DoubleClick handler wired to listChat_DoubleClick in the form code.

I am also pulling name generation out of NewUser into a public NewName, so tests that build their own clsUser share the same counter-plus-ticks scheme. The create-user test currently uses "created" plus ticks and needs that. The rewritten tests should pin down a few things. A double-click on "X said: \"hello all\"" opens a visible frmPrivate whose prvchatid starts with "@". The group list still holds only that one line after the private messages arrive.